When help pages are turned into web controls, loose text at the end of an element handled by a rule ends up in the surrounding container instead of inside that element's control. Attributes that carry a namespace, such as xml:lang, also lose their prefix and namespace. Output should keep text where it belongs and keep attribute names as written.

In WriteElementXml, when a rule turns an element into a control, I recurse into its child nodes through a SimpleVirtualCompositeControl wrapped around that control. The literal buffer sb is shared. Text the recursion flushes goes into the new control. But whatever is still buffered when the recursion returns is flushed into container.Controls, the outer parent. So trailing text inside the element lands outside it. I will keep the wrapper in a local and flush the leftover into its Controls. Reusing the wrapper, and not calling ctl.Controls directly, keeps the path the same as the one the recursion already uses. The whitespace write and sb.Clear stay as they are.

For attributes, writing only Name.LocalName drops the namespace. I will resolve the prefix with e.GetPrefixOfNamespace and pass the prefix, local name and NamespaceName to WriteAttributeString. Plain attributes have an empty namespace and should come out as before. I still need to check how xmlns declaration attributes come through this overload. Tests should pin two things: trailing text stays inside a rule-handled element, and a prefixed attribute keeps its prefix.